Under Mono, pressing Escape in our context-menu editors does nothing useful. In the menu with a text box and Commit/Cancel items, Escape just closes the drop-down (or the text box swallows it), so the typed value stays applied instead of being rolled back the way Cancel would. In the nickname box of another menu, Escape never reaches the box's own key handling either. Escape should behave under Mono the way users expect: once Cancel is offered and enabled, it should cancel the edit exactly as clicking Cancel does.

Right now TextPreviewKeyDown marks only Enter as an input key while m_TextItem is focused, because Mono's drop-down and then its text box treat Enter as a dialog key that closes the menu. Escape gets the same treatment from them. It goes through dialog-key processing, and Mono's drop-down closes only itself. Our KeyDown handler never sees it, and the hosted control holds no focus there, so it never sees it either.

I deal with this in two places. First, TextPreviewKeyDown marks Escape as an input key alongside Enter, so TextKeyDown can handle it while the text box is focused. Second, I hook PreviewKeyDown on nDropDown itself, next to where TextKeyDown is attached to m_CustomItem. That covers the case where focus sits elsewhere in the drop-down. The new handler calls CancelItemClick only when m_CancelItem is Available and Enabled, so Escape cannot cancel anything before Cancel is actually offered. Reusing CancelItemClick keeps the rollback logic in one place rather than duplicating it. One edge case needs care: if the text box is focused and also handles Escape, cancel could run twice. I should check that CancelItemClick tolerates that, or that the paths don't overlap.

The nickname item in the Kernel menu has the same Mono problem. It needs Escape marked as input on both iMenu (while mNameItem is focused) and mNameItem.TextBox. For the test, I extend the existing cancel scenario. After cancel.PerformClick restores the count, I change count.Value again, send a WM_KEYDOWN with Escape through bars.PreProcessControlMessage, and assert that bg.BarCount is back to its earlier value.